The room, quest and shop request helpers still send operation codes under names that no longer match the current operation code set. Joining, leaving, reconnecting, fetching quests and fetching products should each send the operation the server now expects, so these requests build and reach the right server handler again.

Right now JoinRoom, LeaveRoom, Reconnect, GetQuest and GetProduct call PhotonClient.send with OperationCode.JoinRoom, LeaveRoom, Reconnect, GetQuestList and Product. The operation code set has probably been renamed to match the server's list, so these members are stale. The user client has the same problem: Editing becomes SetUser, Authenticate becomes LoginNew, Logout becomes LogOut, and Pay becomes CreateOrder. I will point each call at its current name: Join, Leave, GetQuest, GetProduct, and GetCards for reconnect. I could keep the old names as aliases inside the enum, but that leaves two names for one code and hides which one is meant, so I will update the callers instead.

The reconnect mapping is the one I trust least. It is probably right, because a reconnecting client asks the server to resend its hand, but I still need to check the byte value of GetCards against the old Reconnect. The GetQuest(int questId) overload and CreateOrder in this file need a look too, in case they use renamed codes. A test should check that each helper sends the same byte value the server handles for that operation, especially Reconnect.